The shared-infrastructure tests no longer match the program. They still check a per-key selection cache, AES encrypt/decrypt helpers and a group of GPAHelper formatting and validation rules, and they use the upper-case enum members ContentType.JSON and HttpMethod.POST/GET. The rest of the code now uses Json, Get and Post, and it is being trimmed of pieces it no longer uses. The test project has to compile again, and these tests should cover only what the program still relies on. The JWT expiry and certificate-field checks should stay exactly as they are.

The test class holds at least four facts. SelectionCacheKeepsEachKeyAndTypeApart builds two selection caches and checks that a value stored under "MainLogin" comes back only under its own key and type. In JwtCryptoAndCertificateHelpersReadWhatTheTestMade, a JWT close to its exp counts as expired, a garbage token throws, and a self-made certificate's subject, issuer, serial and NotAfter are read back correctly. The same fact also round-trips a Vietnamese string through GPACryptoHelper.AESEncrypt/AESDecrypt and expects an empty string when the key is wrong. HelperRulesTheScreensRelyOn covers number formatting, ToEnum fallback, email validation, diacritic removal and gender parsing.

The trigger is that the surrounding code has moved on. The API call sites now pass GPAAPIEnum.ContentType.Json and GPAAPIEnum.HttpMethod.Get/Post, so the upper-case members the helper test names no longer line up. The cleanup also drops behaviour that nothing uses any more. The sign-in test stops exercising invitation deletion, the configuration test drops the missing-endpoint case, and the deep-link test no longer goes through the OAuth receiver. In the same trim, I expect the selection cache, the AES pair and the helper rules checked here are leaving or being reshaped too. I still need to confirm each one against the project before I delete its test.

I could patch the helper test by renaming the enum references and keep the rest. But that test bundles unrelated rules, and the ones I expect to be trimmed would still fail to compile. If any of those helpers turns out to stay in use, it should get its own small test rather than keeping this grab-bag. For the crypto part, I remove only the AES lines and keep the JWT and certificate assertions in the same fact, since those helpers stay and their checks are unaffected. With the selection cache test gone, nothing needs the ValleVia.Interfaces import any more, so I drop it. Its declared type, GPAISelectionCacheService, differs from the one it constructs, and that part is unclear anyway. RandomNumberGenerator was used only by the AES lines, but the System.Security.Cryptography namespace is still needed for RSA, HashAlgorithmName and RSASignaturePadding, so that import stays.

Edge cases are mostly about what I keep. The 30-second early-expiry rule for IsExpiredBak stays asserted with a token 20 seconds from exp. The "not-a-jwt" parse must still throw an ArgumentException subtype. The certificate checks still depend on the quoted CN containing a comma, the upper-cased serial number, and NotAfter starting with "02/01/2027". None of these change.

After the edit, the test should compile without the removed services and enum spellings. It should still pin down JWT expiry with its margin, rejection of malformed tokens, and reading issuer fields, serial and validity from a certificate built in the test. I also need to check that no other test file still refers to the selection cache or the AES helpers, since those references would break the build the same way.